The animator parameter hash fields on the enemy base class are misspelled "ToAsh" when they mean "ToHash": idleToAsh, runToAsh, attackToAsh, hitToAsh, dieToAsh. The muzzle-flash/shooting effect's shootToAsh has the same typo. Anyone reading or extending the enemy scripts has to puzzle out what "Ash" means. Subclasses also assign and trigger these protected fields directly, so the typo spreads into every derived enemy. The names should say plainly that they hold hashed Animator parameters. Animation behaviour and the parameter strings must stay exactly as they are.

The base enemy class caches five Animator parameter hashes with Animator.StringToHash for "Idle", "Run", "Attack", "Hit" and "Die". It stores them in protected fields whose names end in "ToAsh". They are used all through the class: in the chase/attack logic, in the hit reaction, in ResetBools, in ResetEnemy and in Die. The doc comment right above them calls them "Animator parameter hashes", so "Ash" is a misspelling of "Hash". It is not some separate concept. A separate effect script has the same pattern with shootToAsh for the "Shoot" trigger.

I'm renaming each field to the ToHash spelling. I'm not wrapping them in properties or moving them into a shared static class of hashes, even though one might look tempting. A derived enemy reassigns attackToAsh and runToAsh to the "Attack2"/"Run2" hashes when it uses a secondary weapon. That makes these per-instance, overridable values, and a static shared set would break that override. Keeping them as protected instance fields with identical initializers means runtime behaviour is unchanged. The StringToHash arguments stay byte-for-byte the same, so the controllers' parameter names still match.

Because the fields are protected and used by subclasses, the rename has to cover every derived class in the same change or the project stops compiling. That includes the secondary-weapon enemy, which reassigns attack and run. It also includes the window-based enemy that triggers attack and die. The shooting FX script's private shootToAsh is self-contained, but I'll rename it too for consistency, covering both its ResetTrigger and SetTrigger calls. After that I should search the whole project for any remaining "ToAsh" occurrences, including other subclasses that may reference these fields. Serialized data isn't an issue, because these fields aren't serialized. They're protected or private, initialized in code, and carry no SerializeField attribute, so nothing in scenes or prefabs stores them.

There's no logic to test beyond compiling. A quick play check should confirm that an enemy still idles, runs, attacks, gets hit, dies into ragdoll and resets correctly. The secondary-weapon enemy should still use the "Attack2"/"Run2" animations, and the shoot effect should still fire once per shot. The key thing to pin down is that every hash still resolves to the same parameter name as before.